When I buy coins with gems and close the coin store while the coins are still counting up, my coin total ends up short of what I paid for. Reopening the store can also overwrite coins I have spent since. Closing early should still give every bought coin, exactly once.

Today a purchase starts an iTween ValueTo from the old total to the new one. Its callback writes TotalCoins whenever the value changes, and coinPrev is used to skip repeat writes. OnDisable does nothing. So when the store is closed mid-tween, the stored total sits at whatever the count-up last reached. The tween probably stays attached to the object and may carry on when the store is shown again. That would write its stale values over any coins spent in the meantime.

I plan to keep the tween's end value in a new field, coinEnd, set next to coinPrev when the tween starts. In OnDisable I stop the tween with iTween.Stop, and if coinPrev has not reached coinEnd I write coinEnd and update coinPrev. Waiting for the tween to finish is not an option once the object is disabled. When the tween already finished, or never ran, the two fields are equal and nothing is written. The test should buy, close a few frames later, and expect TotalCoins at 1000. It should then spend 552 coins, reopen the store, and expect 448 to stay.